The level builder for BrickShooter cannot be opened under the test harness. The game scene can be built, but asking for the "BrickShooterBuilder" scene gives nothing to work with. I want that scene to load with the 7-by-25 editing grid, a button for each block type, the Level, Moves, Score, User and WebLevel fields, and the Save, Load, PlayLevel, Random, CreateRawLevels and BotPlay buttons. Each should be reachable by its name. Then a level can be built, saved, loaded back and played, and the bot can be started, all from tests.

The scenes class already builds the game scene. It sets up the camera, canvas, panels and input handler, and points the game-over panel's retry at "BrickShooterGame". The header comment already speaks of the level builder, but nothing builds it. So a harness start of "BrickShooterBuilder" has no LevelBuilderHandler, no cells and no buttons. I need a second builder method next to the game one, and the file needs the BrickShooter.Builder namespace.

The grid geometry has to agree with how tests address cells. Cells are 0.7 wide, so 7 columns span 4.9 and 25 rows span 17.5. If I centre the cells parent at x = -2, y = 0 with that size, its bottom-left corner sits at (-4.45, -8.75). Cell (x, y) then centres at (0.7x - 4.1, 0.7y - 8.4), which is the mapping I want to write into the tests. The handler probably instantiates its cells from a prefab. So I build one inactive "Cell" with Main and Front images and a hidden Selected indicator, give it the EditorEmpty sprite, and wire its Button to OnClick. LevelBuilderInput gets the canvas and four line images, which start hidden, for the drag rectangle.

Everything the harness drives is found by name. So each type button is named after its Block.BlockType enum name, laid out in two columns. Each input field is named Level, Moves, Score, User or WebLevel and carries a label. Building the type buttons from the enum means a new block type needs no change here. I capture the index in a local so each lambda keeps its own type. SaveLevel and Random go through lambdas: SaveLevel probably does not fit the listener's signature directly, and Random lives on the generator's singleton instance. The scene also needs the override-events, save/read and random-generator objects, since the handler probably reaches them as singletons. I set RawStart to 10 and the bot's level start and count to 1, which keeps any bot run short.

The Bot needs care. Ball movement changes once Bot.IsActive() is true, with balls jumping to the segment end. So the bot object has to stay inactive until BotPlay is pressed, or ordinary play from the builder would behave like bot play. BotPlay activates it and then calls BotPlay, which goes on into the game.

Building the scene exposes bugs elsewhere that a real session would hit. In ShowLine the corners are swapped, so every drag gives a negative size and the lines are placed wrongly. topRight should take the larger x and y. The objectives-row removal loops test `y < objectivesRows.Count` while also removing from the front. That shrinks the list as y grows, so they stop early and leave rows behind. They should run while the list is non-empty and y < nextRowId. The bot's ball also moves to the segment end before checking whether its movement index still matches. That lets a ball stopped at a BlockStop jump on to its next bounce, so the move belongs after that check.

Tests should cover three things. First, drags in both directions select the right cells: a full row one way, and cells 2 to 4 of row 2 the other way. Second, a shift-click adds a cell to the selection. Third, a level with Level 7, Moves 9 and Score 30 saves to a temporary data path and survives Random followed by Load, with the same block types and field text. Playing it should open BrickShooterGame at level 7 with those moves and the placed blocks. A separate game test should check that with a bot present, a ball caught by a stopper leaves the launcher at the stopper's x.